The UnmixEngine projection does not build against the current WinRT interop library. StateChangeEventArgs uses state it never declares, and its IInspectable check names an IID location that no longer resolves. The class should compile and keep leaving IInspectable queries to the runtime, the same way the other runtime classes in the projection do.

StateChangeEventArgs reads `_inner` in `ThisPtr`, and its `ObjectReferenceWrapper` attribute names it with `nameof(_inner)`. Yet the class declares no such field, and the caches behind its IWinRTObject members are probably undeclared as well. MediaPlayer and the event-args classes declare `_inner`, `_queryInterfaceCache` and `_additionalTypeData` at the top. I declare the same three fields here, so the class matches its siblings and does not need a separate shape. I make `_inner` readonly and non-nullable, while the siblings mark it nullable and initialise it to null. Because of that, the `is not null` fallback to `NativeObject` in `ThisPtr` stays; I need to check the constructors to see whether that path can still be reached.

The other build break is `global::WinRT.InterfaceIIDs.IInspectable_IID`. The sibling classes move this check to `global::WinRT.Interop.IID.IID_IInspectable`, and I do the same so all classes agree. The condition keeps the `IsOverridableInterface(iid)` check and still returns NotHandled. A test should assert that a QueryInterface for IInspectable returns NotHandled with `ppv` left at zero, and that the class compiles and its properties resolve through `ThisPtr`.